The test that deletes the selected DL1ABC QSO through the log's delete menu item does not say enough when it fails. I want to see which QSOs are left in mylog right after the delete, so I can tell whether the wrong row went or nothing was deleted.

Right now the test marks as Selected every grid row whose CALLSIGN is DL1ABC. It clicks MenuEliminaQSO inside Durante, which answers Yes/OK to the program's message boxes. Then it asserts that l.Qso("DL1ABC") is empty and checks the grid counts for DL1ABC and OE1XYZ. If the first assertion fails, all I get is an expected-versus-actual count. That can't separate three cases: the delete never ran, it hit a different ID than the selected row, or it removed the row and something put it back.

I'll print one labelled line straight after the click. It queries l.Bbl.TabellaParametri for ID and CALLSIGN across all of mylog, with no LOGNAME filter, so rows in other logs show up too. I pair each ID with its callsign so I can compare them against the grid's selection. This is a temporary diagnostic, not a new assertion. I'm keeping the existing checks exactly as they are.

Using Console rather than the test framework's output helper keeps the edit to one line. Whether the runner actually shows Console output still needs a look. A DBNull callsign would just print as empty. The file probably needs System.Data and LINQ available for DataRow and Cast, so I should check its imports.